The reference rod-line probe view model no longer builds against the updated probe DTOs and services. The `DefaultServices` name is ambiguous, and the point spacing computed from `L0` no longer fits the layout call. It should build again and space points exactly as before.

Right now the reference update divides `referenceDto.L0` by `_l0SegmentCount` and passes the result straight into `DistributePointsUniformly` as the point spacing. It also uses that result to derive the point count from `DirectionLine.Length`. Sibling probes now cast `StartOffset` and `UniformWidth` to double. That suggests the DTO numeric members changed type, probably to decimal or an integer type. So `L0 / _l0SegmentCount` either stops matching the service's double parameter or truncates. Converting `L0` to double before the division keeps any fractional part of the spacing, for example 10 over 3 segments gives about 3.33 rather than 3. The other route, changing the layout service signature, would spread into every caller.

`DefaultServices` is now imported from two namespaces, probably `WpfCanvas.ProbeServices` and `GalriNor.Types.Calibration`. A using alias pins it to the probe-services one, as the other probe files do. I still need to check how a zero `_l0SegmentCount` behaves once the division is in double. A test should fix L0 = 10 with 5 segments and a 9-unit line at 5 points, plus a non-integer spacing case.